The query strings built from report parameter objects write values with the current culture's formatting. Dates and decimals can therefore come out in a locale-specific form that the history endpoint may misread. Values should be written the same way regardless of the machine's culture.

Right now the query-string builder loops over every public property of the object. It appends each pair as $"{prop.Name}={prop.GetValue(ObjectParameter)}". String interpolation formats values with the current culture. So a DateFrom or DateTo DateTime, or any decimal, is written in whatever form the server or user locale gives: day/month order, comma decimal separators, localized month names. The receiving endpoint probably parses with fixed expectations, so the same request can behave differently from one machine to the next. My fix is to pass each value through Convert.ToString with CultureInfo.InvariantCulture. That keeps the structure the same: "?" first, "&" between pairs, no escaping. For a null value, Convert.ToString returns an empty string, so an empty value like "Shift=" stays the same.

I leave URL encoding out of scope, because this is only about culture. The two query builders in the Utilities components have the same interpolation pattern, so they get the same treatment and their comments get updated too. A test should run under a non-invariant culture such as de-DE and check that a DateTime property and a decimal property come out in invariant form. It should also check that a null Shift still gives "Shift=".